The ModulePermission enum carries many alias members (REPORT, DOCM, Logic, Scada, READ_ONLY, None and others) that share values with the real modules. This makes call sites hard to read and misleading. Each module should have exactly one name, and every caller should use that name.

Today ModulePermission lists the modules up to NeverForbidden = 21. It then adds a long block of aliases. Some are plain casing variants, such as BASIC, REPORT and Scada. Others are names with no obvious link to their module: READ_ONLY and FullCreateAccess equal Electrical, Create equals Documentation, MAIN equals Logical_plc_dcs, FIRM equals SCADA, and None equals Unknown. Because these share values, ToString on a value can return any of its names. A reader of switches like the one in the template form, with case READ_ONLY, MAIN, FIRM and DOCM, cannot tell which module each branch is for. I'll remove every alias rather than just mark them obsolete, so the compiler flags every remaining use.

Each caller moves to the canonical member with the same value, so gating behaviour stays as it is. The tree view keeps Electrical for the Document folder and Basic for the Electrical folder, which are the values it checked before. I still need to search for Enum.Parse calls, stored settings and serialized strings that might hold alias names like "REPORT" or "None". I also need to find callers of None. A test should pin the numeric values and check that no two names share a value.